Several end-to-end run tests reach their goal by poking internals instead of playing. The boss test keeps calling the boss's damage method until it dies, the enlarge-space test fills the role's energy directly, and the guide test calls the jump-guide method itself. Because of this, a broken prop, trigger or spawn would go unnoticed. I want these scenarios driven the way a player drives them: touching what spawns on the track and checking what the player would see. I also want coverage for starting a run with a partner selected, which nothing checks today.

Today the boss scenario touches a monster into the boss and checks that HP dropped. It then loops `boss.BeAttack()` up to 200 times until the boss deactivates, so any dead hit would still end in a kill. The energy scenario sets `CurMp` to `maxMp`. The guide scenario calls `RunGuideController.Instance.JumpGuide()`. None of these prove that the real triggers work. The boss check should instead assert that the boss is inactive right after the collision and before the kill count is read. That pins down that the collision itself finishes the boss, not a helper loop.

For the energy scenario I start the run at `levelsPassed: 4` and pass a section. Then, three times, I wait up to 2000 frames for a "BiggerProp" to spawn and touch it, before the existing two-second wait and the `isEnlargeSpace` assertion. This leans on the assumption that three bigger props fill the meter from that level. If they don't, the enlarge check fails loudly rather than hiding it. The guide scenario waits the same way for "GuideJumpProp", touches it, asserts the pause, and also checks that the guide mask under the game UI is shown. That mask is what the player actually sees.

For partners I set `ContextMgr.Instance.UI.Partner` to 21001 after `Play.Start()`, start the run without auto-starting, and assert three things: `isStartRun`, `WithPartner`, and that `PartnerController` has a `PartnerSkill` in its children. That last check only holds if the test scene's partner prefabs carry that script, so the scene builder has to give Partner1–4 `PartnerAnimManager`, `PartnerSkill` and an animated Model. It also has to attach the tagged trigger colliders that obstacles and path props need for touches to register. Whether 21001 maps to one of those four prefabs probably needs a look in the partner config.